Every repository's HandleSqlException checks the raw numbers 50000, 1 and 2 to tell user-raised SQL errors, validation errors and concurrency violations apart. These magic numbers are copied across many DAL classes, which hides their meaning and risks drift. They should be named and shared in one place.

Today HandleSqlException treats a SqlException with Number 50000 as a user-raised error. It then switches on State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name and the text. State 2 throws ConcurrencyViolationException. The same literals appear in many repository classes, and one of them uses if-statements instead of a switch. Nothing records that these numbers are a contract with the stored procedures. I want SQLServer.ErrorCodes to hold SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and every handler to reference them.

The values have to be compile-time constants, so const rather than static readonly, because they are used as case labels. Behaviour must not change. The colon-splitting quirks stay as they are: a message with no colon throws IndexOutOfRangeException, and text after a second colon is lost. The constants should probably be typed to match SqlException.Number and State. A test should raise state 1 and state 2 errors and check that the same exception types come back.